In the customer registry (Anagrafica Clienti), the contacts export writes the wrong data into several columns of the Rubrica_*.xls file. The city column gets the mobile number, the phone column gets the city, the mobile column gets something else, and the address and province are taken from the wrong grid fields. Anyone importing that file into an address book or SMS tool gets scrambled contacts. The export should put each customer's name, surname, mobile, street, city, province, phone and address note under the matching header. Both this export and label printing from the registry should be covered by a UI test so the mapping cannot drift again.

Today Button22_Click loops over DataGridView1 and builds one tab-separated line per row under a fixed 12-column header. Nome comes from column 3 and Cognome from column 2, and both are correct. The rest is off. Citta is read from column 6, Tel from 8, Cellulare from 9, Indirizzo from 5 and Provincia from 13. Setting these against the fields a customer actually has, column 6 holds the mobile number, 8 the city, 9 the province, 5 the second phone and 10 the street. So the file comes out with values sitting under the wrong headers. The note field joins columns 10 and 11 with ", " when both are non-empty. That already gives "Via Roma, 3", which confirms that 10 is the street and 11 the house number.

The fix is to remap the reads: Citta from 8, Tel from 5, Cellulare from 6, Indirizzo from 10 and Provincia from 9. The summary comment above the handler lists the source columns in header order, so it has to be updated to match. Otherwise the next reader is misled the same way.

I want a test that drives the registry the way a user does, not one that calls the handler or inspects the string it builds. The bug only shows as a wrong file on disk, so the test should open the registry from ClientiToolStripMenuItem1 and press Button22. It then reads back the Rubrica_*.xls it finds. The folder dialog is the awkward part. I set FolderBrowserDialog2.SelectedPath to a fresh Contatti folder under the startup path, then let a helper confirm the dialog. That helper, ConDialoghi, runs a 100 ms WinForms timer while the action executes. The timer ticks on the UI thread inside the modal loop. It sets DialogResult to OK on any visible modal form from the WinForms assembly, skipping MessageBoxForm, since message boxes are probably handled by whatever Accedi sets up with the messaggi list. When the form is a PrintPreviewDialog, it instead clicks the preview's own "Stampa" and "Chiudi" toolbar buttons.

That same helper lets me cover Button21, the label printing, in the same test. StampaInPDF clears a Stampe folder and points the cups-pdf stub at it through EseguiStub("print", "setup", …). It runs the print through ConDialoghi and then polls for a *.pdf up to 300 times at 200 ms intervals. After that it waits a further 500 ms so the file is finished before it is read. The test only checks that the first four bytes are "%PDF". The label layout is not the point here, and a real PDF proves the print path ran end to end.

The seed data is chosen to separate the fields. There is a private customer with a distinct mobile, second phone, city, province, street and number. There is also a company with empty name and surname and no phones. Every wrong mapping therefore puts a recognisable value in the wrong place. The company row also checks that empty grid cells come out as empty strings between tabs and do not break the line. I assert the header plus the first two data lines in grid order, with Ottica Sole first, using Take(3). The test first asserts that the grid has two rows, so a stray extra record would fail loudly there. The Contatti folder is deleted and recreated first so that Single() finds exactly one export.

The assertions on the files run after Esci in the Finally block. That way the application always closes even if a dialog hangs or a click throws, and a failure reports the file contents without leaving forms open for the next test.